Fetching supplier shipping addresses by their Id or Ids currently fails unless a SupplierId is also supplied, even though the ID lookup ignores it. Callers with address IDs should get results without a redundant SupplierId, while queries without IDs still require one.

In the SupplierShippingAddressQuery handler, after resolving companyId, I guard against a null or whitespace companyId and then, unconditionally, against a missing request.SupplierId. The existing comment admits that the SupplierId guard also fires when IDs are given, even though the ID branch of the filtering ignores SupplierId. So a caller asking for specific addresses by Id or Ids is rejected for leaving out a value the query would never use.

I keep the companyId guard as it is. I wrap only the SupplierId guard so it runs when request.Id is null or whitespace and request.Ids is null or empty. I could drop the guard entirely, but without IDs that would let the query run across all suppliers, which this handler deliberately does not allow. I also update the comment. Tests should cover four cases. An Id alone succeeds without a SupplierId. A non-empty Ids list alone succeeds. An empty Ids list with no Id and no SupplierId still throws. A missing companyId still throws in every case.